On the tournament info screen, pressing any of the play buttons charges the entry cost and starts the tournament even when the player's credits don't cover it. The balance can go negative. With too few credits, play should charge nothing, keep the player on the screen, and show the not-enough-credit panel.

Today OnPlayButtonClick, OnSlot1PlayButtonClick and OnSlot2PlayButtonClick each play the click sound and then subtract m_EntryCost from m_Credits, which were read in Start. Each saves the IsTournamentActive flag and moves on, with no check that the credits are enough. The screen already has NotEnoughCreditPanel, but nothing turns it on. I'll add one small helper that compares m_Credits with m_EntryCost. If credits are strictly less, it activates the panel and returns false. Each of the three handlers returns right after the click sound when that check fails. Credits exactly equal to the cost still let the player in. Sharing one check keeps the three paths in step, rather than copying the comparison three times.

In the test harness the panel must start hidden so that its activation is visible. It also needs a Button so it shows in the output. The test should set credits to 50 and press all three play buttons for tournament 2. It then checks that the credits are still 50, the scene is still TournamentInfo, and the panel is active.